The font class `Font2` does not offer one consistent set of property names. Some callers read opaque members such as `cikz` or `cila`, and others read `Font`-prefixed names such as `FontBold`. The class needs plain, consistent property names (Bold, Italic, Size, Color and so on), and every consumer, including the rich-text element target, should read font attributes through them.

The `ElementTarget` constructor copies its state out of a `Font2`. Today it reads `FontBold`, `FontCharSet`, `FontColor`, `FontFamily`, `FontItalic`, `FontName`, `FontStrikeout`, `FontSize` and `FontUnderline`. It sets `_VerticalAlignment` to subscript or superscript by comparing `FontVertAlign` against `FontCharSet.Subscript` and `FontCharSet.Superscript`. Elsewhere, `StylesPart.WriteFont`, `StyledRange` and `SheetColumn` reach the same data through unclear members like `cikz`, `cikx`, `cila` and `cikt`. `Font2` is being given one naming scheme: Bold, Italic, Strikeout, Name, Size, Color, Family, CharSet, UnderlineStyle, Font, and SuperSubScript for vertical alignment. Once that happens, the old names used here no longer exist, so this constructor has to move to the new ones.

I am keeping this as a rename only. The field assignments and the subscript/superscript branching stay the same, and only the property each value comes from changes. The vertical-alignment value is still a `FontCharSet`, so the comparisons stay as they are. Other consumers need the same update, for example `CellFormat2` switching from `Underline` to `UnderlineStyle`. Some call sites also move from `FontCharSet.Ansi` to `FontCharSet.Normal`, which probably needs a look to confirm it still means "no sub/superscript". A test should build a `Font2` with subscript, bold and underline set, then check that `ElementTarget` mirrors every field and sets `_VerticalAlignment` correctly.